The keyword-casing routine in the IntelliSense code uses a local called strTmp to collect the characters of the current word. Before that word is cased and added to the rebuilt text, the name says nothing about what the variable holds, and that makes the loop harder to follow than it needs to be. The variable should have a name that says it holds the single word being built. The comments that mention it should use the same name. The routine's behaviour must not change at all: same lowercase, uppercase and PascalCase output, same handling of the last character.

The method reads a mode from the registry (IntelliSenseLetterModeNew: 0 lowercase, 1 uppercase, 2 PascalCase) and walks strText one character at a time. Characters that are not separators go into strTmp. At a boundary the current word is lower-cased and looked up in KeywordList. If it is a keyword, it is recased according to the mode. Then strTmp, plus the separator unless the string ended on a word character, goes into strCompleteText, and strTmp is cleared. The variable is the core of the loop, yet "Tmp" hides that it always holds exactly one word. It also sits right next to strCompleteText, and the two names do not contrast, so the reader has to work out the difference.

I am going with a pure rename to strSingleWord. That name pairs naturally with strCompleteText: one word on one side, the assembled result on the other. I am not restructuring the loop or pulling the casing logic into a helper. That would be more readable, but it mixes a behavioural-risk change into what should be a zero-risk cleanup. Every use has to change together: the declaration, the append on the end-of-string path, the ToLower lookup, the three casing branches including the StringBuilder foreach, both concatenations into strCompleteText, the reset, and the else branch that accumulates characters. The comment about the final character already being appended also names the variable, so it has to say strSingleWord too, or it will point at nothing.

Since this is a local, nothing outside the method can depend on the name. A compile confirms that no reference was missed. Tests should pin down that output is unchanged. They should check each mode on a keyword, including an underscore case like "my_key" becoming "My_Key". They should cover a non-keyword left untouched, and a string that ends on a word character versus one that ends on a separator, so the last character appears exactly once.